When a query passes a granulation parameter greater than zero, the data source writes the granulated interval back into its descriptor. Every later query through that descriptor then keeps the granulation, even if it never asked for it. The granulation should apply only to the query that supplies it, and the descriptor's configured interval should stay as it is. Two other faults sit in the same path. The retry loop for history queries makes one fewer attempt than the configured maximum. When every attempt for a history item fails, that item has no entry in the result set that fills the table.

Right now the method reads `interval` from `Descriptor.Interval.Interval`, and an interval parameter can override it. When the granulation parameter is positive, a `DateTimeIntervalBuilder` is built from `Descriptor.Interval` with `Interval = interval` and the granulation, and the result is assigned back to `this.Descriptor.Interval`. The comment there even says the granulation then carries over to later queries. The bounds are then computed from `this.Descriptor.Interval.GetIntervalBounds`, and `FillTable` splits the time range with `this.Descriptor.Interval.GetSplittedInterval`. So a per-query parameter changes shared state. The effect depends on the order of queries: a query without granulation, run after one that had it, quietly gets the earlier granulation.

My fix is to keep the interval local. I start a `DateTimeInterval` variable set to `Descriptor.Interval`. In the granulation branch I replace it with the builder's result and leave the descriptor alone. I use that local value for `GetIntervalBounds` and pass it into `FillTable`. That means `FillTable` takes a new `DateTimeInterval` argument ahead of `overridedInterval` and splits with it instead of reading the descriptor. I could restore the descriptor's interval after the query, but that is fragile if anything throws, and it still exposes the temporary value to anything reading the descriptor in the meantime. Passing the value in is simpler. I also stop setting `Interval = interval` on the builder. Both `GetIntervalBounds` and `GetSplittedInterval` already take the overriding `interval` as an explicit argument, so the built interval only needs to carry the granulation. `FillTable` is public, so any other callers need a look and must be updated to the new signature.

In the retry loop, `queryCounter` goes up before the check `queryCounter < MaxOperationAttempts`. On the final pass of the `for` loop the counter equals `MaxOperationAttempts`, the check fails, and no query runs. Changing the check to `<=` lets every pass the loop allows actually try the query. The comment describes a wait of AttemptTimeout after each HistoryOperationException, and that behaviour stays the same.

Also, `values[setting]` is only assigned when a query succeeds. If all attempts fail, the dictionary has no key for that setting, and `FillTable` receives an incomplete map. I will set `values[setting]` to an empty `AttributeValue` array before the loop, so each history item always has an entry and a successful query overwrites it. If there is no granulation parameter, or its value is not positive, the local interval is just the descriptor's, and the behaviour stays as it is today.

Tests should run two queries on the same descriptor, the first with a positive granulation and the second without. The second should produce the rows of the descriptor's own interval, and `Descriptor.Interval` should be unchanged after the first. A history source that always throws `HistoryOperationException` should be called exactly `MaxOperationAttempts` times per item. After those failures the table should still be produced, with the item present and no values. A source that succeeds on the last allowed attempt should have its data in the table.